The HQ keypad's Start method reads its saved "already solved" state into a local named `triggered`. That reads like a physical trigger event, not a saved solved/opened flag. Renaming the local so it says what the value means would make the load-time check easier to follow. Behaviour must not change.

In Start, HQKeypad reads KEY from DataManager.instance when one exists, otherwise from PlayerPrefs. It treats any value above 0 as true, and if true it deactivates the whole keypad hierarchy with SetActiveRecursively(false). The local holding that result is called `triggered`, which suggests a collider or Switch trigger firing. What it really holds is whether the keypad was solved and the door opened in an earlier session. I'm renaming it to `opened` so the condition reads as intent. This fits a wider pass over naming; the difficulty button's terse `d` is becoming `difficulty` in the same sweep.

This is a pure rename of a method-local variable. Nothing outside Start can reference it. The DataManager fallback, the `> 0` comparison and the recursive deactivation all stay as they are. No test needs new expectations beyond the existing behaviour: with KEY unset the keypad stays active, and with KEY set above zero it is hidden on load, through either storage path.